The bank reconciliation matching loop filters receipts through a local that only aliases the list of posted bank receipts. Readers have to trace that extra name back to see what is searched. The code should read directly, with matching results unchanged.

Right now `cands` is assigned from `bankings` and nothing else ever touches it. The greedy loop over `unmatched` then filters `cands` by equal `Amount`, skips any `DocumentId` already in `used`, and keeps receipts whose day gap is at most 3. It orders by the nearest date and takes the first. The alias adds nothing: it is not a copy, so it cannot guard against mutation. It only makes a reader wonder whether the candidate set differs from the queried receipts. The simplest fix is to delete the alias and query `bankings` directly. I am not adding a copy or a separate candidate collection, because nothing narrows or changes the list before the loop. Exclusion already goes through `used`, which is re-copied before the loop.

Behavior should not change, so I add no new logic. A test should pin that down. A line and a receipt of equal amount 3 days apart should match, and at 4 days apart they should not. When two lines share an amount, the first line should take the nearest receipt and not reuse it.